If the slow-motion pickup is taken late in its life, the pickup's own 25-second self-destruct can kill it before its coroutine restores normal time. The game is then stuck in slow motion. Taking the pickup at any moment should end the effect and restore normal speed.

In case 3 the pickup starts SlowMow(6f) on itself. It keeps the object alive but hidden and non-colliding, so the coroutine can reset Time.timeScale to 1 and Time.fixedDeltaTime to 0.02 and then destroy the object. The 6 seconds are scaled, so the effect lasts about 12 real seconds. The pickup also self-destructs at 25 s, which I infer from the comment and the test timing. If it is collected near the end of that window, the destroy kills the object and its coroutine with it, and time is never restored. I could cancel the self-destruct on pickup, but that timer lives elsewhere in the script.

Running the coroutine on the MusicPlayer's MusicManager avoids touching the timer. That object probably persists, though I still need to check. Once the host runs the coroutine, the pickup may already be gone when the coroutine ends, so the final Destroy needs a null guard. The test should spawn the pickup, wait 20 s, then touch it and wait 12.5 s. It should assert that the pickup is null, that time scale and fixed delta time are back to normal, and that motion blur is off.